The level tests open a level by calling the map scene's level-change method directly with a number. That skips the level balls that players actually click, and it ignores whether a level is unlocked, so the tests can pass while the real entry path is broken. Tests should reach each level by clicking its ball on an unlocked save.

Two more behaviours also need coverage. Level 16's help should page from "1/2" to "2/2". On the rotating-plate level, the first missile fired by tapping the player should really strike the named plate and turn it 90°.

Right now ByCard sends "click ChooseLevelScene LevelChange n", a direct method call with an argument. The old ChooseLevel panel is leaving the test scene builder, and each ball under Canvas/ListObj gets a button that forwards its own level to LevelChange, the way the editor wires it. Clicking Canvas/ListObj/Level n is therefore the honest path. A locked ball should not respond, as the map test now shows for level 11, so ByCard must first store gameSave = n. RankTests' Map needs the same treatment with 16. Both call Save unqualified, and MapTests drops its private copy, so the helper probably belongs in the shared GameTest base. That needs checking.

In the help test I only go further when the save is 16. There I expect the counter in Canvas/Help(Clone)/Texto to read "1/2", and after OnHelp 1 on the ScrollRect to read "2/2". That pins down the paging without adding pages to the earlier levels.

On the plate level the test used to just tap Player_xiyi and then loop over hits from 1 to 6, so the tapped shot itself was never checked. There is more than one ConFanTanPine(Clone), so I first assert that self is the second one of that name. Then the tapped missile hits that plate and must give (a + 90) % 360. I call Leave before the loop, which now starts at 2, so that each later hit counts as a fresh contact.